Playlist attribute lookups and writes use bare numbers for the attribute keys: 2002/1 for the smart (dynamic) playlist rule and 2001/1 for crossfade settings. These numbers are repeated across the playlist editing form, the deleted-playlist logic, the crossfade settings dialog and another playlist handler. They are hard to read and easy to mistype. Every call site should refer to these keys by name, with unchanged behaviour and stored data.

In this file, the handler that edits a smart playlist reads the rule with GetPlaylistTableInfo(targetID, pid, 2002, 1) and parses info.STR_VALUE1. It writes the rule back through SetPlaylistAtt with the same 2002 and 1. It does this twice: once with int value 1 when AutoUpdate is off, before the songs are captured, and again with int_value1. Nothing at the call site says what 2002/1 stands for. The same pair also appears in the deleted-playlist classification, where 2002 is checked before 2001 to decide Dynamic vs Crossfade, and in a DataTable.Select filter string. The crossfade dialog repeats 2001/1 three times. A typo in any of them would quietly read or write the wrong attribute row.

I'll refer to the pairs by name as PlaylistAttTableColumnName.SmartPlaylist.ATT_ID/ATT_SUB_ID and PlaylistAttTableColumnName.CrossFade.ATT_ID/ATT_SUB_ID. Grouping by attribute kind keeps each ID next to its sub-ID, which separate top-level names would not. The values must stay exactly 2002/1 and 2001/1, or existing databases stop matching. In the Select filter the names are formatted into the string, so they need to print as plain integers, the same as the literals did. The parameter types of GetPlaylistTableInfo and SetPlaylistAtt still need checking, so the names fit without casts. No behaviour changes. A test should check that the named values equal 2002/1 and 2001/1, and that a playlist carrying both attributes is still classified as Dynamic.